The two file-transfer tests in NetworkTests, the small chunked-file test and the 10 MB test run while the timer writes, each repeat about twenty lines of setup and teardown. Both make a temp folder, write random bytes, set the download path, fill SendFileList, start the listener on 7611, create a frmSendFile and clean all of it up in a Finally block. The copies have already drifted apart on the file name, and any further transfer test would need a third copy. The setup and teardown should live in one place so each test shows only what it checks, and every test should clean up the same way.

Right now FileGoesInChunksWithAnEndFrameAndArrivesByteForByte and LargeFileArrivesWholeWhileTheTimerWritesItsChunks each do the same setup. They create a GUID-named folder under the temp path with an "out" subfolder and fill a byte array from New Random(7). They write the array to disk, point DalnenixConfig.DownloadPath at the out folder and set SendFileList to one SendFileType with State "SEND" for 127.0.0.1. Then they call Listen(7611) into ServerFile and build a frmSendFile. Each has its own Finally block that closes the form, releases ServerFile, nulls it, empties SendFileList and deletes the folder. The only real differences are the array size (3000 bytes against 10,000,000) and the file name, report.bin against big.bin, which does not matter to either test.

I want one private helper that takes the size and an action. The action gets the three things the test bodies actually use: the sender form, the bytes and the path where the received file should appear. Handing over the received path, not the folder, keeps the tests away from how the folder is laid out. The first test reads that file with CollectionAssert, and the second waits for it to exist and reach the full length. Both can use the same file name. I'll keep report.bin, because that is what the first test already uses. The second test doesn't depend on the name.

An NUnit SetUp/TearDown pair would also remove the duplication, but not every test in the class is a file transfer. Starting a listener on 7611 and writing files for each test would be wasteful, and it might clash with tests that open their own sockets. The size also differs for each test, which a parameterless SetUp can't handle well. A wrapper with a lambda keeps the resources local to the tests that need them and keeps the Try/Finally visible in one spot.

Cleanup has to stay exactly as it is now: Sender.Close, Release(ServerFile), ServerFile = Nothing, SendFileList = {} and deleting the folder, all in a Finally around the action. Then a failing assertion inside the lambda still frees the port for the next test. The large test's lambda calls Sender.Show and starts Start.timProcess, and then stops the timer inside the Answer callback. That stays inside the lambda as before. The helper only closes the form and doesn't touch the timer, which matches the current behaviour.

The sizes work out as before. Dim Bytes(Size - 1) gives exactly Size elements, so 3000 and 10000000 reproduce the old Bytes(2999) and Bytes(9999999). The fixed seed 7 is kept, so the data is identical. The first test's body, with the raw TcpClient writes and the frame loop ending in Process(), moves into the lambda unchanged. The only other edit is that its ReadAllBytes now uses the passed-in path.

Nothing outside this class needs to change. The tests keep their names and assertions, so the check is simply that both still pass and that a run leaves no temp folders and no bound listener behind. I'll add a short comment on the helper saying what it sets up and that everything is released afterwards, so future transfer tests can rely on it.